When the expression changes while an earlier cell read is still running, the slower, now-cancelled read can still write its results into the editor's cell list. That overwrites newer data with stale cells. Results from a superseded or cancelled read should be discarded and never shown.

Right now the background task assigns straight to the shared _cells field from inside Task.Factory.StartNew. Passing cancelToken to StartNew only stops the task if it has not started yet. GetCells itself may not honour the token, or may return normally after cancellation is requested. Either way, an old read that finishes late writes its cells into _cells even though a newer refresh has already replaced _refreshTokenSource. The OperationCanceledException catch only covers reads that actually throw.

I'll have the task write into a local cells variable instead. After the await and the existing catch blocks, I return early if cancelToken.IsCancellationRequested, and only then assign _cells. That keeps the check on the UI continuation, before the existing null check and count logic path. A test should start a refresh, trigger a second one before the first finishes, and confirm that _cells and the displayed count come from the second read.